The COM-visible ReadRegCustomClass currently has to be defined entirely in one source file. Additional members need to go in a separate file without touching the existing definition or its COM attributes, such as the Guid and the ClassInterfaceType.None setting. This keeps the class manageable and keeps its COM identity and registration stable.

ReadRegCustomClass is a plain class implementing IRegReadWrapper, ReadRegCustom and IRegReadSpecialized. It carries a fixed GuidAttribute, is marked FCanCreate, and uses ClassInterfaceType.None. A nearby comment says its DispIds must match the interface declarations so that late-bound callers resolve members correctly. Because the class is not partial, the only place to put new members is this file. The other files that change probably need to contribute members to this same class. Making it partial is the smallest way to allow that. It keeps one type with one GUID and one set of interface implementations, whereas a subclass or a wrapper type would change the COM identity.

The attributes stay on this declaration only, since repeating them elsewhere would duplicate them. Every other part of the class also has to be declared partial, in the RenreDex namespace. Any DispIds declared in those parts must not clash with the ones here and must match the interfaces. A test should create the object through COM by its GUID and call members from both parts through late binding, checking that each one resolves.